The relocation tests only cover the plain case: the player holds the relocation item and the city moves. Three rules that players hit are unguarded. A march that is still out must block the move. Buying the item without enough gold must stop with the "not enough gold" alert and send nothing. The newcomer relocation item, for a castle below level 6, must move the city within its own kingdom. The kingdom view should also end up pointing at the city's new spot. Regressions in any of these would let a city jump with troops away, or charge or move wrongly, so each needs a test.

The existing relocation test starts in a city at (100, 200, 1), moves it to (101, 203, 1), and checks three things: the world locations update, the old point is gone, and item 41 is consumed. It never checks where the map camera ends up. After a move the player expects the kingdom view to be centred on the new spot. So I am adding an assertion that KingdomView_v2.Instance.TargetLocationPoint equals the new point. That is cheap and catches a move that updates the data but leaves the view behind.

The bigger gap is the branches around the move, and I want them in one scenario so the state carries through. I seed the start state with a march in "mrq" by splicing it in next to the empty "lrr" array. For the march I pick MarchType 12, a march coming home from gathering. The map draws no view for that type, so the test does not depend on prefab data the harness lacks, and it still counts as a march that is out. The player taps (101, 203) without the item, so hasItem is false. BuyAndUse then has to open CityRelocationConditionsDialog instead of moving. The CityRelocationContent Status must be false, and ClickReplace while the march is out must do nothing.

Next the server pushes "mrq.del" with the same march, parsed from the same JSON, for city 1. Status should flip to true without reopening anything, so I poll it with RunUntil. The following ClickReplace runs into gold: the start state has 100 gold and the item costs 500. I expect an AlertDialog whose "text" is exactly Language.Message.ImpossibleToPerformActionNotEnoughGoldGoToBankToBuyGold. I capture every move request the server sees through Moves(server). After GameRun.Wait() that list must be empty, which proves neither the blocked attempt nor the unaffordable one reached the server.

The last leg covers the newcomer item, 42. I add it both to the server state, through Change, and to the client, through an "itm.add" push, so the two agree. Then I close all panels and tap the cell again. This time hasItem must be true. Use brings up a confirmation AlertDialog, and I press Yes on AlertContentElements. The move is accepted when CurrentCity.Point equals (101, 203, 1) and DataHelper.GetUserItem(42) is null. Exactly one move request must have been sent, and it has to carry the "act.ctk" event, because this item moves within the city's own kingdom rather than through the ordinary relocation path.

The things this test pins down are: the march gate holds until the march is removed, the status refreshes live from a server push, a purchase the player cannot afford sends nothing and shows the exact localized message, and the newcomer item consumes itself and goes through act.ctk. I wait on panel state with !PanelManager.Instance.IsPanelOpening before touching dialogs, so the test does not race the opening animation.